Autotest templates (.atmpx) cannot be fully round-tripped today. Opening a template reads only its header, so the autotests, their steps and the commands in those steps are lost. There is also no way to start a new template for a region and save it. The editor needs to create a template, fill it with autotests whose steps hold catalogue commands, measurements, inspections and custom inspections, save it, and open it again with the same autotests, steps, parameter values and command kinds. Without that, work done in the editor cannot be kept.

On the command base class there is already a DeepCopy that copies parameters, and a ToXML that writes a command with an AT_CommandType attribute and an Id element. Nothing turns that XML back into a step command, so the template loader has nothing to call for each saved command. Step commands are meant to be copies of catalogue commands held in AutotestDataDisplay.Commands, carrying only the values the user changed. Reading should therefore find the catalogue definition and layer the saved values on top of it, not rebuild each command from scratch.

I am adding a static FromXML. Control commands go to the existing ATCControl constructor. For any other command I look up the catalogue entry by Id, and also by the type attribute that the entry's own ToXML would write. Ids alone are probably not unique across command kinds. If no entry matches, I throw InvalidDataException naming the id and type, because a silent skip would leave a corrupt template behind. If the saved element is a measurement, inspection or custom inspection, ATCSingleTestReader builds the matching subclass. Otherwise I fall back to DeepCopy of the definition. In both cases CommandDefinition and Commands are set, and parseXControl applies the saved values. Those subclasses need a shared way to take the definition's Id, names, switches, Regions and their own copy of its parameters, so I am adding a protected CopyDefinition that they call from their constructors. I am also adding SetParameterValueWithDefaults, which fills each unset parameter that has a default from that default so that those parameters do not carry null values.

Calling ToXML on each catalogue entry with the saved Id inside the lookup is costly. It probably needs a look if catalogues grow, but it keeps the type rule in one place. A test should build a template with a buzzer command set "on", a measurement step and an inspection step, save it, and reopen it. It should then check that the command types, the parameter values and the measurement data come back the same.